In the test scene that the builder puts together, taps pass through open popups and tutorials. While the game is paused, a tap on a hidden object underneath still reaches the level. That makes the pause tests weaker than the real game, where the popup blocks input. The Color Palette mode also has no tutorial of its own in the built tutorial window, so its first-play tutorial cannot be opened or checked. I want popups and tutorials to stop every tap beneath them, and I want a Color Palette tutorial that the tutorial window can show.

Right now `popup` attaches a bare `Image` to the popup object and never sizes it. The UI raycast therefore does not cover the screen, and a tap on something like the Carrot under the pause popup still gets through to the level. The description popup's `ClickBlock` is the only object that really covers the screen. It does this with its own few lines that set the position to the screen centre and set `sizeDelta` to the screen size. Tutorial objects made by `tutorial` have no `Image` at all, so nothing on them catches a raycast.

I'll pull the ClickBlock sizing into a small `cover` helper that takes an `Image`, sizes it to the screen and returns it. Popups, tutorials and ClickBlock can then all use the same call. One option is a separate ClickBlock child on every popup, but the popup already has an `Image`, so stretching that one is simpler and keeps the hierarchy unchanged. The helper places the image in screen coordinates, which probably relies on a screen-space overlay canvas and on `Screen` having its final size when the builder runs. ClickBlock already made those same assumptions. The popup's title text is added after the image, so it is unaffected.

For the tutorial window, `Setting.Tutorials` is sized to `TutoType.Max` and holds one entry per enum value. Color Palette has no `TutoType` of its own. Its tutorial probably lives in the slot just past the enum, at index `Max`, so the array needs one extra slot. I'll fill that slot with a tutorial named after `eGameMode.ColorPalette`. How `SetStageTutorial` picks that index still needs a look, to confirm it really reads slot `Max` for this mode.

The tests should pin down both behaviours. In the pause test, a tap on the Carrot while the pause popup is open must leave it not found and the score at 0. In the Color Palette test, `SetStageTutorial` must bring up a `DhoStageTutorial` whose name starts with "Tutorial_ColorPalette". The test then closes it and runs a frame, so that the covering tutorial no longer eats the palette taps that follow.